When an invoice report has both the CompanyInfo and CompanyInfo2 subreports, the first generated PDF shows "CompanyInfo2.IsRtl: False". CompanyInfo2 should show True and CompanyInfo should show False. Right now the right values only appear after the report is generated a second time. They should be correct on the first GenerateReport, and each regeneration should release the report it replaces.

In GenerateReport, the loop over report parameters calls SetParameterValue for IsRtl with only the name and value. It does this for both CompanyInfo and CompanyInfo2. Because no subreport is named, the two calls probably set the same parameter, so CompanyInfo2 loses its True. The fix is to pass param.ReportName in both branches so each subreport gets its own value. I prefer that to adding a caller-supplied IsRtl entry through SetReportParameters, since these values are fixed per subreport. GenerateReport also replaces the report field without freeing the old one, so I'll Close and Dispose any previous report before creating a new ReportClass. The null check covers the first call.

The test helper passes an "IsRtl" entry with a null value. It no longer needs to, because the values come from the subreport branches, so I'll drop it. The PDF test then regenerates with an empty parameter dictionary to get the right output. That step should collapse into one assertion on the first export: "CompanyInfo2.IsRtl: TrueCompanyInfo.IsRtl: False". The existing InvoiceLines assertion stays as it is.